The base class for PDF actions has an unreadable name, zctZ. Every field, parameter and return type that holds an action uses it, so code that wires actions onto link annotations, outline nodes and form fields is hard to follow. The action base type should have a descriptive name wherever it appears.

In this annotation class, the `action` field is typed as zctZ, and so are the parameter of `setAction` and the return of `Xlhbq`. zctZ is the root of the action hierarchy. It holds the owner file, the object number in xwVcQ and the next-in-chain link in xxVcQ. The JavaScript, submit and reset actions derive from it. The name says nothing about what the type is. I'm renaming the class to PdfAction, which matches neighbours like PdfFile and PdfFormField. A wrapper or alias would leave two names for one thing, so a plain rename is better.

The rename is purely a type change. The behaviour stays the same: `setAction` still registers the action with the writer before storing it. Every reference has to move together, or the build breaks. That covers this file, outline nodes, form and value fields, the subclasses, the action list in PdfFile and the action collection class. Other references probably remain and need a search. There is no runtime behaviour to test, so a clean build is the check. The zytZ to PdfArgumentException rename in other files rides along.